The pause menu has no working way back to the main menu and none to restart the current mode. A restart asked from a paused or finished game also has to run while the game's time scale is 0. Players need both buttons to work from the pause and finish screens without stalling.

The existing coroutines already do most of the work. WaitGameHandlerMMBack waits in real time, so it finishes even when the pause menu has set the time scale to 0. The restart path uses WaitDemoCamRestart and WaitGameHandlerRestart. What is missing is public entry points that the pause menu buttons can call. Going back is simple: start WaitGameHandlerMMBack by name. I start the coroutines by string so they stay consistent with the other calls and can still be stopped by name.

Restart is harder. WaitDemoCamRestart waits on scaled time, and nothing on this path sets the time scale back, so a paused or finished game would hang. I could rewrite that coroutine to use real time, but the demo camera and runner probably expect normal scaled time once they take over. So I set Time.timeScale to 1 directly and turn off PM.DoTimeScale so PM does not ease it back down. I think PM is the pause menu script, and I still need to confirm what clears that flag later. RestartExTime is 1.2 for "Run" and 0 otherwise, which matches the first start, where the run intro waits 11 s and the others 9.8 s. Tests should cover restarting a paused run, restarting a finished drive or ride, and going back to the menu while paused.